The controller's startup and preference-loading code wraps nearly every value it reads in an explicit cast to the type that value already has. Every `PlayerPrefs.GetInt` result is cast to `int`, every `PlayerPrefs.GetFloat` result is cast to `float`, and the sleep-timeout constant is cast to `int`. These casts do nothing, but they make a long, repetitive method harder to read. They also suggest a type conversion is happening when none is. I want the redundant casts gone so the loading code reads plainly, with no change to what gets loaded, the defaults applied, or how the game behaves.

Right now `GetInt` reads every saved setting from `PlayerPrefs` and casts each result to its own return type. It casts `PlayerPrefs.GetInt` results to `int` for `money`, `player_object`, `music`, `controls`, `level` and the wheel, color and helmet slots for ten player objects. It casts `PlayerPrefs.GetFloat` results to `float` for `music_volume` and the top speed, handling and braking of cars 01 to 06. The startup code also casts `SleepTimeout.NeverSleep` to `int` before assigning it to `Screen.sleepTimeout`. In every case the value already has the type being cast to, so the casts compile to nothing. They are pure noise in a method that is already long and repetitive.

The trouble is readability, not behaviour. When a reader sees `(float) PlayerPrefs.GetFloat(...)`, they stop to wonder whether some conversion matters. With dozens of these in a row, a cast that actually does something would be easy to miss. As far as I know, `SleepTimeout.NeverSleep` is an integer constant and `Screen.sleepTimeout` takes an int, so that cast is just as empty. I'll confirm that against the Unity version the project uses.

I'm keeping the change to removing the casts and nothing more. The repetition suggests bigger refactors, such as looping over the car indices or storing per-car stats in arrays. Doing that here would mix a purely cosmetic cleanup with a structural change to how fields are named and read by other scripts, which would make review harder. Dropping the casts alone leaves every field, key string and default value exactly as it is, so the diff is easy to check by eye.

The one real risk is a field whose declared type doesn't match the getter it reads from. If a field assigned from `GetFloat` were declared `int`, the cast would have been doing a narrowing conversion, and removing it would break the build. I'll check the declarations of `money`, `music_volume`, all the `*_topspeed`, `*_handling` and `*_braking` fields, and the wheel, color and helmet ints. An int read into a float field would still compile without the cast, since that widening is implicit, but it would still be worth noticing. The default logic stays the same: `player_object` and `level` fall back to 1 when the stored value is 0, and each car's stats get their hardcoded defaults when the stored value is 0, while their `_max` caps are set every time. The `GetComponent<AudioSource>()` call that depends on `music` is left alone.

Other files get the same cleanup. Those should be checked the same way: each removed cast has to be a genuine same-type no-op, not a conversion in disguise, such as an enum-to-int or float-to-int cast that truncates.

Since behaviour shouldn't change, a test should confirm that loading is identical. With empty preferences, `GetInt` should produce `money` of 0, `player_object` of 1 and `level` of 1. Car 01 should start at 0.4 top speed and 0.3 braking, car 02 at 0.5 top speed, car 06 at 0.9 top speed, and each car's `_max` values should be set as before. With known values stored, for example a nonzero `money`, a custom `music_volume`, and a specific wheel, color and helmet for one object, the fields should come back with exactly those values. A build check that the project still compiles is the main guard against a mismatched field type.